The employee grid pages its results by the general dialog page size, which is the wrong number for a grid view. This grid should use the same page size that the grid view helper treats as its own, so it behaves like the other grids. That size has to hold everywhere it is used: in how many rows one page fetches, in when the total count is looked up, and in the total pages and items-per-page values returned to the client.

Right now the employee grid action builds its criteria with `GlobalResources.Dialogs_DefaultItemsPerPage` as the page size. The same value also decides whether the total count is queried (`employees.Count >= ...` or any page other than 1). It feeds `TotalPages` through `MdsGridViewHelper.GetCountOfPage` and is reported back as `ItemsPerPage`. That constant belongs to dialogs, not to grids. I'm switching to `MdsGridViewHelper.MaxItemPerPage` so the grid is driven by the helper that already owns criteria, paging and page counts.

All four uses have to change together. If the criteria fetched one page size while the count check or `GetCountOfPage` used another, the shortcut that skips the count would break. A first page shorter than the threshold is assumed to hold every match, so `totalCount` stays 0 and the paging and found-items figures are built from 0. If the fetch size and the check size differ, that assumption stops matching the real fetch. I could add a local variable, but referring straight to the helper's value keeps it tied to one source. I don't know the actual value of `MaxItemPerPage`, so I need to check it is the size the grid views expect. I also need to look at whether other controllers or the grid's client script still assume the dialog size.

A test should check that a first page holding exactly `MaxItemPerPage` rows triggers the count call. It should also check that `TotalPages` and `ItemsPerPage` reflect `MaxItemPerPage` on a later page.